The spawn-position clamping code uses a one-letter local, `f`, for the fraction of the grid height that bounds where non-spell cards may be placed. Readers cannot tell what it means. It should be self-describing, and behaviour must stay exactly the same.

When a card is not a spell, the clamp computes a fraction of the grid height. For units it is `UNIT_SPAWN_ZONE_SIZE / 2f` and for buildings it is `BUILDING_SPAWN_ZONE_SIZE`. It then sets `zMax` to `ZBottomBorder + Height * f`. Spells keep `zMax` at `ZTopBorder`. The arithmetic is fine. The only problem is the name `f`, which hides that the value is the spawn-zone size as a fraction of height. I'll rename it to `spawnZoneSize`.

I'm not extracting a helper or adding a constant. The ternary is short, and the AI spawn code elsewhere computes its own building-zone bound from the top border, so a shared abstraction would be a separate decision. The rename is local to this block, so nothing else depends on it. A test, if any exists, should show that the clamped z for units, buildings and spells is unchanged.